Several names in the game scripts describe something other than what the code does. Box's method that hides BoxFlash is called a "splash" stopper. The continue-game reset is named after a block, though it resets the box. Some locals have vague names like "random" and "removeIndex". Rename these so readers aren't misled, with behaviour unchanged.

When a booster runs out, BoosterManager calls Box.instance.StopPowerupSplash(). That method only runs BoxFlash.SetActive(false), so "Flash" is the accurate name, and it matches the BoxFlash.SetActive(true) call just above it. SetBlockForContinueGame clears the box's mouse positions, so it becomes SetBoxForContinueGame, and GameController's call changes with it. In the booster spawn code, the local "random" holds the rounded Y position, so I call it boosterYPos. In BlockGenerator, "removeIndex" picks the child that gets the low number, so lowNumberIndex fits better.

This is a pure rename. Method renames must reach every caller or the build breaks. I still need to search the project for other uses of StopPowerupSplash and SetBlockForContinueGame, including any that scene or UI wiring refers to by string. No tests are needed beyond a clean compile and a quick play-through of a booster expiring and a continue.